Achievement and quest progress can be counted twice or more after moving between scenes. On every scene load the achievement listener is attached to the game event manager again, so if that manager survives the load, one game event advances progress several times. Each event should count once.

Start subscribes OnSceneLoaded to SceneManager.sceneLoaded and also calls it right away for the active scene. OnSceneLoaded calls AddUniversalListener(SignalListener) on the GameEventManager singleton whenever it exists. A fresh manager in each scene is fine with that. A manager kept across loads is not: it collects another copy of the same delegate on each load, so SignalListener fires once per load that has happened. I could try to detect whether the manager is new, or subscribe only once in Start. But the manager may really be replaced per scene, and then the listener has to be attached again. The simplest fix that covers both cases is to call RemoveUniversalListener(SignalListener) right before the add. That only works if the remove is harmless when the delegate is not registered, so I still need to check how RemoveUniversalListener behaves. The comment in Start needs to say this too.

A test should load several scenes, raise one event, and assert that the progress goes up by exactly one. The match-reward tests in the suite that raise die, kill and capture signals after loading "Antilles" should also stop seeing doubled counts.